The wait window supports only the Orange, Blue and Default colour schemes, so it cannot match a black-and-white terminal theme. It also freezes visually while the launching thread is busy, leaving the user looking at a stale screen. The window needs a black/white option and a way for the caller to make it repaint during long work.

Today the constructor picks colours from the ColorScheme value. Orange sets a main colour of 244,100,23 with a white script colour and an error colour of 208,0,0, and the whole block sits in a try with an empty catch. I add a fourth enum member and a matching branch that sets MainGrid.Background to black, uses white for both main and script text, and uses grey 160,160,160 for errors. Pure red on black would clash with a monochrome theme, so grey makes errors distinct without adding colour. Any failure here is still silently swallowed by the existing catch.

For the freezing, the window is probably shown on the same thread that does the startup work, so rendering never gets a chance to run. Rather than moving the work to another thread, I add a public Refresh that calls Dispatcher.Invoke at DispatcherPriority.Render with an empty action. That flushes pending layout and render work. Callers still need to be found and updated to call it between steps. A test should check that each scheme yields the expected colours and that Refresh returns without deadlocking when called on the UI thread.